Choosing "switch user" in the settings panel returns to the Login scene, but the saved credentials immediately log the previous player back in. Another user cannot get in without clearing preferences by hand. Switching user should leave the login screen waiting for new credentials.

Right now SelectBtn in SettingPanelManager closes the socket, destroys the Manager and MsgPanel objects, and loads the Login scene. The stored "password" PlayerPref is still set, so the login flow logs the old account in again on its own. The tests in LoginJobTests and RegisterJobTests work around this by blanking "password" after the scene loads, and their comments say so. That hides the bug instead of catching it. I'll clear "password" inside SelectBtn itself, right after the socket closes and before the Manager is destroyed and the level loads, so the new Login scene never sees it. Username can stay, since prefilling it does no harm.

Both tests then drop their manual reset. The login test waits for LoadRes to disappear and then asserts that LoginManager.Instance.loadingPanel is not active. That pins down that alice isn't re-logged in automatically. Only then does it type bob's credentials, and it confirms he reaches the hall through InHallAs("bob"). The register test should still reach Main through btnTry as a fresh guest without any help from the test.